The maniac's hit rules have no test today. The damage path covers several rules: how a hit moves a survivor through Normal, Adrenaline and Wounded; when a hit counts as a wound and when it counts as a catch and stuns the survivor; how death progress depends on how many times the survivor has been caught; and the rule that Adrenaline running out does not undo a catch made during it. Nothing in-process catches a regression in these rules. A test is wanted that runs them on an idle level and checks the states, the counters and the death progress.

DamageAction.Process is a coroutine. Its first synchronous step decides the outcome of a hit. A survivor hit in Normal gets a wound: UIRewards.maniakHitCount goes up and the state becomes Adrenaline for the duration taken from the level's state config, then Wounded. A survivor hit in Wounded or in Adrenaline is caught: maniakCatchCount goes up, the state becomes Stunned, and deathProgress starts at 0 on the first catch and at 1/3 on the second. Later the stunned survivor is hung. I want the test to pin exactly this.

I don't want to start a match, because that depends on much more than the rule itself. The survivor tests file is getting a Stage helper that resets the engine and builds a disabled Level with a camera controller. It also gets Character, which registers an idle CharController in level.characters so that actions reach the player, and Inactive, which makes a deactivated GameObject. Survivor becomes internal so I can reuse it. I put the new class in the "Game" collection so it doesn't run in parallel with the other tests that touch the static engine state.

The damage action looks up the Adrenaline duration through GameLogic.levelData.states, so I set up a LevelData whose StatesList holds only one StateConfig, for PlayerState.Adrenaline, with a duration of 2. The coroutine needs a host, so I put an ActionManager on a fresh GameObject and start Process through it. The reward counters are static, so I reset both to 0 before the test starts.

The steps go like this. A first hit on Normal gives Adrenaline and a hit count of 1. Running the loop for 2.1 seconds moves the survivor to Wounded. A hit on Wounded gives Stunned, death progress 0 and a catch count of 1. Then I set the state back to Normal by hand to stand in for healing, since that part isn't under test. I hit again, run only 0.5 seconds so the survivor is still in Adrenaline, and hit once more. That should give Stunned, death progress of about one third (compared to four places), and both counters at 2. This checks that a hit during Adrenaline counts as a catch and not as another wound. I then run 2 more seconds, past the end of the Adrenaline, and check the survivor is still Stunned. That covers the rule that the Adrenaline timer running out does not undo the catch.

The hanging after three seconds stays out of this test. It probably needs match objects that the idle stage doesn't have, so I leave it to the match tests and say so in a comment. At the end I call EngineLoop.Reset so the coroutines and timers still pending don't leak into other tests in the collection. The new usings cover GameCore.Data, GameCore.Data.Config, GameCore.Server.Game, GameCore.Server.Game.Actions, GameCore.UI.Rewards, GameCore.Common and UnityEngine.